Converting a System.Drawing GraphicsPath into our path and then drawing it gives the wrong shapes. Points that carry extra flags such as a path marker are not handled as lines or Beziers. Figures that end in a Bezier are not closed. When a path has several figures, closing one returns to an old start point instead of the start of that figure. Converted paths should come out exactly like the source GraphicsPath.

The conversion loop picks the segment kind by clearing only the CloseSubpath bit from the point type. A point can also carry PathMarker or DashMode bits, and those stay set, so the switch matches none of Start, Line or Bezier and the segment is lost. Masking with PathTypeMask keeps only the low kind bits, which is what the switch means. The close test has a related flaw. It reads `type`, the flag of the first point of the segment, but GDI+ sets CloseSubpath on the last point of a figure. For a Bezier that is the third point, so the close is never seen. By then `z` has moved past every point the segment used, so reading `path.PathTypes[z - 1]` checks the right point for Start, Line and Bezier cases alike.

In the two command walkers, the MoveTo case records the figure start only when `startFigure` is false. It probably stays true after the first figure, so later MoveTo commands never update startFigureX and the Y value, and ClosePath returns to the first figure's origin. Resetting `startFigure` to false on every MoveTo makes each move begin a new figure. Both places need the same fix. Tests should cover a path with a marked point, a figure closed by a Bezier, and two closed figures, each closing to its own start.